Several UI test classes repeat the same mouse choreography on the depth scale panel. Selecting a depth range, clicking a single depth, or hovering over a row to read the status bar is written out by hand each time. Two classes even keep their own private copies of identical helpers. The tests are harder to read than they need to be, and any change to how the scale is driven would have to be made in many places. I want these gestures to live in one shared place, so every test expresses intent ("select rows 5 to 10", "hover row 3") the same way.

Right now one test class defines a private static Select that does MouseDown, MouseMove and MouseUp on panelVScale. Two classes also each define an identical Hover that moves over a row and returns Ui.Status. Other tests spell out the same events inline, either as a full drag or as a MouseDown/MouseUp pair for a single-row click. The shared Ui helper class already has Get, Mouse, Row and Status, so both helpers belong there as public statics next to Row.

One subtlety is the click case. The inline single-row clicks send only MouseDown and MouseUp, with no MouseMove. A test like the one expecting selectionStart 6 and selectionStop 8 after clicking row 7 relies on that exact sequence. So the shared Select must skip the MouseMove when from equals to. Then Select(form, 7, 7) raises the same events as before, and a drag with different rows still raises all three. I don't want a separate Click helper; one call that treats equal endpoints as a click keeps the interface small.

Then I replace every private copy and inline sequence with Ui.Select and Ui.Hover, and delete the duplicated private methods. Where a test still needs the panel afterwards, I keep fetching it. One example is the MouseLeave check that expects "Готово". The existing assertions already pin the behaviour: selection bounds, ActiveDepthIndex, and the exact status strings after hovering. They should pass unchanged, and that shows the helpers reproduce the old event sequences.